On the max deviation alignment screen, dragging any of the five slider bars past the allowed maximum while transmitting goes wrong. The out-of-range value is still sent to the radio before being clamped. The slider then snaps to a hard-coded position that need not match the paired numeric field's real maximum. Closing the window while a PTT transmission is in progress can also crash, because the background worker still tries to update controls on a form that is gone. Out-of-range values should never be sent, the slider and numeric field should stay in sync, and closing mid-transmit should end cleanly.

Each of the five slider scroll handlers (maxDevSlideBar1 through maxDevSlideBar5) follows the same pattern. It sets m_ChangeValueFlg. Then, if maxDevRXTXLabel reads "TX" and the matching PTT button is enabled, it takes the transmit path, which branches on whether the form title is the Wide alignment. Only later, in an else-if, does it check whether the slider value exceeds the paired maxDevUpDown control's Maximum. In that branch it clamps the UpDown to its Maximum and forces the slider to 256.

Two problems come from this. Because the TX branch comes first, an over-range slider value reaches the transmit path and the clamping branch is never reached for that event. So a value above the allowed maximum can go to the radio. Separately, 256 is a fixed number that has nothing to do with the UpDown's actual Maximum. If the two differ, the slider lands somewhere other than where the numeric field says it is, and it may even remain above Maximum.

For the first problem, I add the same bound to the TX condition, so the transmit branch requires the slider value (cast to decimal) to be less than or equal to the UpDown's Maximum. An over-range value then falls through to the existing else-if, which clamps it. I considered reordering the branches so the range check comes first. Adding the bound to the condition is the smallest edit, though, and it leaves the TX branch's internals untouched. I need to confirm that the clamp fires another scroll event. If it does, the corrected value probably flows back through the TX path on that event. For the second problem, I set the slider to the UpDown's Maximum cast to int. This keeps both controls pointing at the same limit for all five channels, whatever Maximum is configured per mode. The cast is fine because the limit is integral.

Closing the form while a transmission runs is the other issue. The method that ends with rxRequestRetry() then calls this.Invoke to re-enable the controls, including maxDevAllFreqRadio and maxDevDirectTextBox. If the form has been closed or disposed by then, Invoke throws InvalidOperationException. I wrap that Invoke in a try and catch only InvalidOperationException, with a comment saying the form is already closed. In that case there is nothing to re-enable, so swallowing it is correct. Catching broader exceptions would hide real bugs.

In maxDevAlignment_FormClosing, if m_thdPressTimer exists and IsAlive, I first set maxDevRXTXLabel.Text to "RX" and then Join the thread with a 1000 ms limit. The worker probably watches that label to decide whether to keep transmitting, so flipping it should let it wind down and drop back to receive instead of being abandoned mid-transmit. I still need to check that. The Join timeout keeps the close from hanging indefinitely. There is a risk, though: if the worker's final Invoke runs while the UI thread is blocked in Join, the two wait on each other until the timeout expires. After that the Invoke may complete or throw, and the new catch covers the throw. The existing m_StartCommandFlg check and MessageBox stay after this.

Tests should pin down several behaviours. With TX active, moving any slider above its UpDown's Maximum must not take the transmit path, and the UpDown should then read Maximum. The slider should end equal to UpDown.Maximum, not 256, for each of the five channels, in both Wide and non-Wide modes. Closing the form during an active PTT press must raise no exception and should wait at most about a second.